Layer properties carry a second value, a float and a text string that nothing needs. Every layer copy and teardown pays for a per-property text deep copy and free. Properties should hold only a tag and one integer value, so copying and releasing layers is simple.

Today RawLayerProperty holds tag_, value1_, value2_, float_, text_ and length_. Copying a layer memcpy's the property list and then loops over it, mallocing a fresh buffer for each non-null text_. Releasing a layer loops again to free each text_ before freeing the list. I plan to cut the struct down to tag_ and value1_, which lets me drop both loops. After that, the copy is a single MemoryCopy of the list and release is a single free. The SamplingMode values Nearest and Average probably go the same way. Before I empty that enum I still need to check that nothing references them.

While here, I'll switch @new and delete from Marshal.AllocHGlobal/FreeHGlobal to malloc/free, so every native buffer comes from one allocator. Removing the fields means any reader of value2_, float_, text_ or length_ fails to compile, so the build points to the remaining call sites. If the list size comes from count times sizeof, the smaller struct should need no other change, but I should confirm that. Tests should show three things. A copied layer keeps the same tags and values in its own buffer. Destroying both the copy and the original frees cleanly. Memory from @new can be released with delete.